When a delegation profile is edited, the check meant to catch another profile of the same user that already has the requested name never finds one. The update goes ahead regardless, so a user can end up with two profiles of the same name. Renaming should be refused in that case.

Inside this SQL text, which is embedded in the migration helper, the update path for fxtb_Delg_Profile_Cfg first sets @xResultID to 163. It then only updates the row if no other row exists with the same xUserID and xName. The exclusion of the row being edited is written as @xProfileID <> @xProfileID, which compares the parameter to itself. That predicate is never true, so the NOT EXISTS always succeeds, the name-uniqueness guard does nothing, and duplicate names slip through.

The intended comparison is the column xProfileID against the parameter @xProfileID. That excludes only the profile being edited, so saving a profile under its own unchanged name still works. I only need to change that one operand, and the surrounding UPDATE and result-code handling stay as they are. A test should cover three cases. Renaming to a name another profile of the same user already uses should leave the row unchanged, with 163 probably being the code returned. Keeping the current name should still update. A name used by a different user should still be allowed.